The batch report settings still describe a sheet setup's injection conditions through interop-style interfaces: INjAInjectionTypeCondition, INjAExtendedInjectionTypeCondition and IInjectionQueryCondition, with enums such as ExtendedQueryType. The export code should work with the settings' own serializable condition classes and enum names, so that conditions can be stored, compared and written out without going through that layer. The exported text should stay the same.

Today the export writer reads condition.InjectionTypeCondition, ExtendedInjectionTypeCondition and InjectionQueryCondition as interface types. It compares the extended condition against ExtendedQueryType.None. The first non-empty condition wins and is written under the injection-condition display name. A sibling writer compares against differently named enums, InjectionTypeConditionEnum and ExtendedInjectionTypeConditionEnum, so the same idea is spelled three ways. I am moving both writers onto concrete data-contract classes in the BatchReportSettings namespace: InjectionTypeCondition, ExtendedInjectionTypeCondition and InjectionQueryCondition. They share the InjectionTypes and ExtendedCondition enums.

The new ExtendedInjectionTypeCondition keeps the ExtendedCondition property and WriteExtendedInjectionTypes(). The flag checks and early returns here stay as they are, and only the declared types and the enum literal change. The condition container's properties also have to return these types. That part, and InjectionQueryCondition keeping Enabled, still needs a look. WriteExtendedInjectionTypes joins flag names with InjectionTypeCondition.FormattedEnumerationSeparator, in the fixed order first, last, last standard. A test should pin that text for combined flags, and it should show that the None cases fall through to the query branch unchanged.